If a player pauses during a guide step in Level 1 and then leaves the battle, the hub comes back frozen, with time stuck at zero, and the guide step's background and mask still covering the screen. Leaving a battle should restore normal time and clear any guide overlay, so the hub is usable again.

Right now the battle's leave path pops only one entry off GameState's time-scale stack with RemoveTimeScale. A pause pushes another entry, and pausing during a guide step can push more. So after GameOver the Main scene inherits a zero time scale. The leave path also rewinds the guide to GetBackToStep() while step ≤ 39, but it leaves the step's click hook and mask in place, so the step's visuals stay on screen.

I don't want to chase every push and pair it with a pop. Instead, BattleManager records the stack depth when it starts and trims back to that depth in OnDestroy. That covers any way out of the battle, however many pauses are stacked. On the guide side, the rewind branch should also remove the click event and disable the mask. The test should enter level 1, wait for step 1's description, pause, then end the game. Once back in Main it checks that Time.timeScale is 1, that _imgBg is hidden, and that the level map still opens.